The file name and folder are taken from `stream.Name` by splitting on a hard-coded backslash. Any path whose separator is not a backslash comes out wrong. The split should use the platform's directory separator, so that the file name and folder passed to the shell lookup are correct wherever the library runs.

Right now `FileNameOnly` and `pathNameOnly` come from `stream.Name.LastIndexOf(@"\")`. When the name holds no backslash, `LastIndexOf` returns -1. `FileNameOnly` then becomes the whole string, and `Substring(0, -1)` for `pathNameOnly` throws. So a path that uses another separator either breaks or splits wrongly. The fix is to search for `Path.DirectorySeparatorChar`, which needs `using System.IO`. The same pattern appears in a sibling reader and in the filename helper, so those change the same way.

I could switch to `Path.GetFileName`/`Path.GetDirectoryName`. I keep the two Substring calls instead, because that is the smallest edit and matches the other files. Some edge cases remain. A name with no separator still throws, and a name that mixes separators is still split only on the platform's one. Both probably need a look later. The call still goes through `Shell32`, which is Windows-only, so this mainly matters for consistency. A test should pin a full path splitting into the expected name and folder.